The locomotive speed test is loose and timing-dependent. It tracks a peak over 300 frames and only checks that final forward speed exceeds 8 and the peak stays under 11. At half max speed the locomotive should settle near 10 m/s straight ahead, and the test should check exactly that. The cab-view camera test should also check the camera while the train is moving, not only while it stands still.

Right now the speed test steps one frame at a time for 300 frames, records the highest velocity magnitude, then asserts v.z > 8 and top < 11. That tells me almost nothing about the speed it settles at, and it runs at whatever the default step is. With maxSpeed 20 and maxSpeedMult 0.5 the target is 10. With maxAccel raised to 1500 in the level setup, the locomotive should reach that speed well within 600 frames at a fixed 1/60 step. So I simulate 600 fixed frames and assert v.z in [9.5, 10.5], keeping the checks that x and y are zero to 3 places. I drop the peak tracking, which made the loop awkward.

In the cab toggle test, the assertion that cc.fp.position equals the camera position only proves something if the locomotive is moving. So I set the rigidbody velocity to 10 along z and run 10 frames before that assertion. That pins down that the cab camera follows the moving locomotive rather than staying where the train was first placed.